The inventory voucher forms still read settings through NewGlobalConstant, which is a separate path from the one the rest of the code uses. Every configuration read in these forms should go through GlobalConstant, so that behaviour such as hiding indent voucher value columns follows a single, shared configuration.

In frmInventryVch, the check that hides value columns for indent vouchers (InventryVchtype 31) reads EnableHideValue from NewGlobalConstant.ConfInventoryVij.udtInvIndentDet. When that flag is set, the hidden column widths are added to the neighbours, for example NetAmt is folded into Qty and NetPriceAllUnit into Unit. The same kind of read shows up across the partial class files of frmInventryVch_ReStr. Some of those go through ConfInventoryIxdatix, whose name I find unclear, and I'm pointing them all at GlobalConstant.ConfInventoryVij. That way every configuration read for these forms comes from one holder.

This is only a change of qualifier. The condition, the type-31 check and the width arithmetic stay as they are. Probably the cleanest check is that the project compiles and nothing still refers to NewGlobalConstant. Before removing that holder I still need to confirm there are no other users elsewhere. A test should show that with EnableHideValue on, a type-31 voucher still widens Qty and Unit by the widths of the hidden columns.